The paddle touch handling uses two local names, parameterMinPlusOffset and parameterMinMaxOffset, that say nothing about what they hold, which makes the "move only when touched below the paddle" rule hard to read. Give them names that describe the touch band, with paddle behaviour unchanged.

For a Pressed or Moved touch, the code takes the touch Y minus 20 and the touch Y plus 30. It moves the paddle sideways to the touch X, keeping the paddle's own Y, only when the first value is greater than _paddle.Position.Y and the touch Y is below the second. The names read like generic parameter-range helpers, not the top and bottom of a band around the finger. I rename them to touchTop and touchBottom so the condition reads as geometry and matches the comment above it. I keep this to a rename and leave the arithmetic and comparisons alone, so nothing outside this block needs to change.

The clearer names expose something: pt.Position.Y < touchBottom compares the touch Y with itself plus 30, so it is always true. Only the touchTop check actually gates the move. That deserves its own look, since changing it would change which touches move the paddle, and that is out of scope here. A test should fix the current behaviour. A touch 21 below the paddle's Y moves it to the touch X, a touch exactly 20 below does not, and the paddle's Y never changes.